When Santa collides with a bot, the game takes one gift from the collection, but the popup says "-2", the same as the popup for the other kind of loss. The hit popup should read "-1" so that players see what a bot hit really costs them.

Two popups are drawn in OnGUI. The iLost branch shows "-"+2 at height iLt. The iHit branch also shows "-"+2 at height iHt. On the collision path that plays santaCollide, iHit is set and toycollection goes down by one, and a comment there already says the popup disagrees with the cost. The iHit text is the same "-"+2 as the iLost branch's. The fix is in the display, not the deduction: a bot should keep costing one gift. So I change the iHit popup text to "-"+1 and delete the comment that records the mismatch.

The shared comment above the falling logic should now cover both the "-2" and "-1" popups. Both still fall one pixel per frame and reset once they pass Screen.height/2. A test should hit Santa with a bot, then check that the gui output has a "-1" TextArea and that the gift count dropped by exactly one.